Getting a support element manager for a storm sewer support element type means casting the StormSewerSupportElementTypeEnum value to int at every call site. This is noisy and loses type information. Callers should be able to pass the enum value directly, and redundant casts nearby should go.

In the culvert inlet coefficients editor-model factory, the code gets the current IDomainProject and then calls DomainDataSet.SupportElementManager with (int)StormSewerSupportElementTypeEnum.CulvertInletCoefficients. The hydrology factory does the same for DimensionlessUnitHydrograph, where the editor model's type argument is also passed as an int. The casts exist only because the manager lookup and the editor model's type argument take an integer. If the data set accepts the storm sewer enum directly, presumably through an overload, the call sites become simpler and a wrong integer cannot slip in.

I still keep the int-based lookup, since other callers pass SupportElementType values cast to int, or even a bare 4. The enum path has to resolve to exactly the same manager that the int path returns. A test should check that both lookups for CulvertInletCoefficients return the same manager. I should also still check that no call site becomes ambiguous between the two versions.